The code that reads and writes a site's local history database is inconsistent. Each caller finds the database file, builds its connection string, opens the connection and takes the shared database lock through a different set of helpers. Some connection strings depend on whether the login is CDN-based, and others append a value from the login result to the path. The history database is now password-protected with the password from the login result, so every caller must open the same per-site file with that password and share one lock. The HTTP download request also needs its 10-second timeout set in a clear way.

Today `UpdateCountTick` gets its database path from `DaoDownHistory.GetDB(swtItem)`. It then calls `DaoDownHistory.WaitExit()` and builds the connection string with `DaoSQLite.GetSqliteConnectionString(filepathdb, IsCDN)`. It opens the connection through `DaoSQLite.GetSqliteConnected`, and in its finally block it releases the lock with `DaoSWT.ReleaseDB()`. The second method in this class, around the `commandtext` builder, uses the same helpers. So the path lookup, the connection string and the lock pair are spread across three classes, and none of them takes the history password into account. Since the file is now opened with `SwtLoginResult.HistoryPWD`, these calls probably can't open it reliably any more. The neighbouring data-access classes are being moved to the same shared helpers, so this class has to match them.

My plan is to resolve the path with `SqlLiteUtil.GetHistoryFileWithCheck(swtItem.SiteId, swtItem.SwtLoginResult.HistoryPWD)` and build the connection string with `SqlLiteUtil.GetSQLitePwdConnectionStringForChatSQL(path, HistoryPWD)`. I'll call `dbconn.Open()` directly and bracket the work with `SqlLiteUtil.LockFlagEnter()` and `LockFlagExit()`. I could keep a thin wrapper per class and only change what it does inside, but that keeps the indirection that caused the drift. Calling the shared helpers directly makes each method read the same way as its siblings. Dropping the `IsCDN` argument is deliberate: the connection string now depends on the password, not on the login type.

The important thing is to keep the lock pairing exactly as each method has it now. In `UpdateCountTick` the null-path check returns before the lock is entered, so the finally block that exits the lock is never reached on that path. The enter has to stay inside the try, after the null check. In the second method the lock is entered before the path is tested, and the exit in the finally block runs even when no file was found. That order must stay too, so enter and exit stay balanced on every path. Both methods also return early on success and can throw, and the finally block has to cover those exits as well.

The HTTP helper further down sets the request timeout through a property named `TT`, and that name is unclear. I'll set the same value of 10 through `Timeout` instead. The handler settings `BY` and `SYNC`, and the URL with the current tick appended to the query string, stay as they are. I still need to check that `wwHttp` exposes `Timeout` and that it means the same thing. The other classes in this area make the same switch, and any remaining callers of `DaoDownHistory.GetDB`, `WaitExit` or `DaoSWT.ReleaseDB` should be looked at.

A test should open a password-protected history database through `UpdateCountTick`. It should check that the method returns "ok" when exactly one row changes and null when none does. It should also confirm that a missing file returns early without the lock being entered. For the second method, a test should check that the lock is released both when the file is missing and when a statement throws. Another test should check that the download request still goes out with a timeout of 10.